In this control's two cached menu builders, the cache flag read back from the cache is held in a local named `cf`. That name says nothing about what it holds, so the cache-check blocks are harder to read than they need to be. The wanted outcome is a descriptive local name in both places, with caching behaviour left exactly as it is, in line with similar naming cleanups elsewhere in the web controls.

Two methods in this control share the same cache pattern, and one of them builds the image menu string. Each builds a CacheKey and calls CachesFileMonitor.CheckAndRemoveCache, then reads the HTML string with RetrieveObject. It then reads a companion entry under CacheKey + "flag" with RetrieveOriginObject into an object named `cf`. When that object is non-null, it is cast to We7Cache.CacheFlag and stored in cacheValue, which then decides, together with a null htmlString, whether the ToDo branch runs. Nothing is broken here. The only problem is that `cf` is opaque, and a reader has to trace it back to the "flag" key to know what it is.

I'll rename it to `flagObject` in both methods. That keeps the fact that it is still the untyped object before the cast, and it stays separate from cacheValue, which already holds the typed flag. I'm not merging the null check and cast into a pattern or an `as` form. The goal is a rename only, with no risk of changing the null handling. The variable is local to each block, so nothing outside has to change, and I only need to make sure no other `flagObject` clashes in those scopes. Existing behaviour should be unchanged, so there is nothing new for a test to pin.